The native-call wrappers in TitleMenuInstaller, along with the similar wrappers in StageSelectMenuInstaller and StageReload, store the result of il2cpp_runtime_invoke in a local that is never read. The compiler warns about each of these, and the warnings hide real issues. The goal is a clean build from these wrappers, with calls that behave exactly as they do today, native exceptions included.

In TitleMenuInstaller, InstallBindings resolves the virtual method on the object's runtime class through il2cpp_object_get_virtual_method. The constructor calls the native ctor on the object that was just allocated. Both methods then invoke through il2cpp_runtime_invoke and assign the returned pointer to a local `intPtr`, which nothing reads. Both methods are void, and errors arrive through `exc`, which Il2CppException.RaiseExceptionIfNecessary checks after the call. The return value therefore carries nothing these wrappers need. It is dead, and the compiler warns about it.

I could discard it with `_ =`, but that only hides the value. Calling the function as a plain statement says directly that the result is unused, and the call itself, its arguments and the exception check all stay the same. I'll apply the same edit to StageSelectMenuInstaller, including its nested `__c` class constructor and the InstallBindings lambda with stack-allocated args, and to StageReload's ReloadStage and constructor. Wrappers for methods that do return a value must keep their result, so I'll leave any of those alone. A test should check that InstallBindings and the constructors still run the native code and that a native exception still surfaces as a managed one. The build should also stop warning for these methods.